When a master file's process steps are reloaded, the grid can show steps left over from an earlier load mixed in with the new result. This happens when a reply arrives for a file that was already selected, or when two replies overlap. Each load should show exactly the steps it returned and nothing else, so users see correct process data.

Right now m_dtMasterFileProcess is cleared only in the selection path, and only when nMasterFileID differs from m_nLastMasterFileID. ThreadWebResultProcess then only appends rows from Tables[0]. So if a reload runs for the same file, the old rows stay and the new ones are appended after them. The same happens when two responses land back to back. The grid ends up with duplicated or mixed steps. The fix is to have the result handler own the table's contents: it clears m_dtMasterFileProcess right after confirming the returned table is non-null, then refills it.

I keep the early clear and DoEvents in the selection path so the grid goes blank while waiting, and I update its comment to say it is no longer the only clear. Clearing only inside the null check means a response with no table leaves the current rows in place, which seems acceptable. A test should load the same file twice and confirm that each serial appears only once. It should also switch files quickly and confirm that only the last result's rows remain.